The dictionary that maps each line to the line range of the statement containing it is named as if it tracked "blocked functions". It actually holds ranges built from runs of continuation lines, which are then used to set StartOfStatement and EndOfStatement on strings. The misleading name makes the statement-range logic hard to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now the map is declared under a "Find blocked functions" comment and named mapLinesBlockedFunc. The code after it groups the sorted continuation lines into runs of consecutive lines. Each run's range reaches one line past its last entry, and every line in a run maps to that range. Much later, when a string's OuterLine minus one is a key, the range is read back with +1 to fill StartOfStatement and EndOfStatement. Nothing here is about blocked functions, so a reader following the string-statement logic has to work out the map's purpose from scratch. I'm renaming it to mapLinesStatementRange and updating all three uses: the declaration, the Add in the grouping loop, and the ContainsKey and indexer lookup. The loop variable curStaticCtorLine and the nearby comment are misleading in the same way, but I'm keeping this to the one identifier.

This is purely a rename. The key offsets, the +1 conversion and the range contents stay exactly as they are. A test should confirm that the documented example still holds: a string at 1-based outer line 11, sitting in range (9, 11), gets StartOfStatement 10 and EndOfStatement 12.